The in-mission pause menu has no way to open the map, and no way to abandon the current mission. Players need both. Abandoning also has to work for a level opened straight from the command line: there is no mission to score, so the player should simply leave it.

The menu's selection switch already handles entries such as view stats, which hides this menu and pushes a child screen with ParentMenu = this, and exit campaign, which plays the select sound and saves. Map and AbandonMission entry types need cases that follow the same pattern. For the map I hide the menu, set OnExit to CryptarkGame.instance_crypt.OnControllerExit, and push a MapScreen parented to it. The map hides the HUD, and OnExit probably brings the HUD back when this menu closes. I still need to check that OnExit is invoked on close and that OnControllerExit restores the HUD.

For abandoning, the normal route is EndLevel with ScreenManager.LastEnemyOption and the flags false, true. A level launched from the command line probably leaves LastEnemyOption null, so calling EndLevel there would fail or score nothing meaningful. In that case I exit all screens and call MainMenu on the Start game instead. I should confirm the meaning of EndLevel's two boolean arguments. Tests should cover both abandon branches, and check that closing the map restores the HUD.